On the level-select screen, the next and previous buttons still register taps while they are faded out. Tapping next on the last page, or previous on the first, pushes the page index past its range. Later taps then move nothing, or the pages seem stuck. The index should stay within its valid range so navigation stays in sync with what is on screen.

In the touch handler, the next-button branch runs its page tweens keyed on `temp` and then always does `temp++`. The previous-button branch does the same with `temp--`. The buttons fade out at the ends but keep receiving hits through `GetScreenRect().Contains(position)`, so `temp` can run past 2 or below 0. Once it does, none of the page cases match, and the user has to tap back several times before anything moves. The old comments already describe this as a known issue.

I'm clamping the counter rather than disabling the buttons, because hiding is handled elsewhere and the touch check doesn't look at visibility. Guarding with `temp<2` before incrementing and `temp>0` before decrementing keeps the index in 0..2 and leaves the tween logic as it is. The comments change to say that `temp` stops at the bounds. A test should tap next repeatedly from the last page and confirm that one previous tap moves back, and do the mirror case from page 0.